The printing code for the price form still refers to the old message holder through its own private field of the old type, while the message texts are being moved to a renamed holder. The form's missing-picture warnings for the header image and the mid and high resolution photos should come from that renamed holder, so these texts stay consistent with the other forms.

This partial class of PrezziForm declares its own private SimoMsg of type SimoMessages. It reads NoHeaderImage when the header picture cannot be loaded in PrtPageHeader, and NoMyResImage when Image.FromFile fails for FotoMid or FotoHig. Each of these is passed to MsgPicFileNotFound together with the failing path. A private per-form field only helps if something in the form creates and fills it, and I still need to check whether that ever happens here. If it does not, these Catch branches probably reach a Nothing reference instead of showing the warning. OrdiniForm and FattureForm drop their own copies in the same way, and OrdFornitoriForm renames its field and its filling routine to BelvevikMsg and GetBelvevikMsg.

So I am deleting the private field here and pointing the three calls at BelvevikMsg. I am not renaming the field in place, because I want these texts to come from the same place the other forms use. I still need to confirm where BelvevikMsg is declared for PrezziForm: another partial file or a shared module. I also need to confirm that it is created and filled before printing starts. A test should make the header, mid and high resolution image files unreadable and check that each case shows the right warning with its path.